The table-drawing service depends on a Document extension for finding the drafting view family type and on an integer overload of the pixel-to-feet conversion. Both helpers are being consolidated in shared code, so this service must keep compiling and behave exactly as it does now.

When the service creates a drafting view, it calls doc.GetDraftingViewFamilyType() as an extension method on the Document, then passes that type's Id to ViewDrafting.Create. When it fits a text note, it computes a 4 px vertical gap with 4.ConvertPxToFt_Vertical(), which probably binds to an int-receiving overload. The shared helpers are being reorganised: the drafting-type lookup becomes a plain static call on the element-collector helper, and the pixel conversion probably keeps only a double receiver. The existing call sites would then no longer resolve.

I am not adding shims that keep the old extension signatures, because that would keep two routes to the same lookup. Instead I call ElementCollectors.GetDraftingViewFamilyType(doc) directly and write the literal as 4d. The gap value stays numerically the same. I still need to check other callers of these helpers in the project. A test should confirm that drafting-view creation still finds a type and that the gap still equals four pixels.